Starting a fresh game instance, as each test does, does not fully reset static state. State left over from an earlier run can still be live, so `IABAndroidEventListener.tipoIAP` is not reliably idle (-1) at the start. Each new instance should begin from clean static state, with no leftover purchase results or registrations.

The reset loop walks every non-generic, non-generated type in the assembly. For each static field that is not a literal, not readonly and not marked `CompilerGeneratedAttribute`, it sets the default value, then re-runs the type initializer. That last exclusion is the gap. Static auto-property backing fields, and probably field-like static event backing fields, carry that attribute, so they keep their values across instances. A purchase listener or handler registered through such a member in one run probably stays attached in the next, and results from the old run can show up in the new one. I'll check which members in the purchase plug-in area actually rely on this.

The fix is to drop the compiler-generated check on fields and keep the type-level skip, so `<>c` lambda-cache classes and other generated types are still left alone. Auto-properties with initializers are still fine, because the type initializer runs right after the reset and reassigns them. Readonly and literal fields are still skipped. The test should assert that `tipoIAP` reads -1 on a new `Game` before any purchase, and the listener's comment should no longer promise that results from before registration get delivered.